Switching between lite (portable) and installed mode still uses the old ".mse" names. It moves URLges.mse, popup.mse and Fav.mse between the program folder and the per-user IxriTra data folder, and it registers or removes the entry under "Unite.MSE". The rest of the program now uses ".renvobex" data files and the "Unite.RENVOBEX" key. As a result, history, pop-up lists and favourites are not carried over when the mode changes, and registry entries under the wrong name are left behind. The switch should work with the current names.

In clsLite.ZetLite, the trg path is the IxriTra folder under LocalApplicationData and bron is Application.StartupPath. The code builds paths for three data files in each place: URLges, popup and Fav. When l is true, it works through the IxriTra folder, clears the user registry settings, and deletes the "Unite.MSE" value under SOFTWARE\BeldeRex\Geïnstalleerd. When l is false, it moves each file from the program folder to the user folder if the file exists, then calls reg.InstalleerNF with "Unite.MSE". The project has otherwise moved to the RENVOBEX name. The tests look for a window titled "BeldeRex Unite.RENVOBEX", read settings under unite.renvobex, and write Fav.renvobex into the data folder. So this file is the one place still using the old name, and its file moves find nothing.

The fix is to change the extension to ".renvobex" in all six paths and the product name to "Unite.RENVOBEX" in both registry calls. The code does not suggest that files from older installs still have the old extension, and these moves are plain If-File.Exists calls. Because of that, I won't add any fallback to the .mse names. Wider cleanup of the hard-coded names is not needed here either.

A test should run "/lite English" and then check that ixritra.cfg is written next to the program and that no user registry value "tl" remains. A second test should run the install path and confirm that a Fav.renvobex in the data folder is handled. I still need to check that nothing else in the project refers to "Unite.MSE" or ".mse".